In the trading view, the field that holds the trade-pair button panel is named `refreshTimer`, and the 500 ms Windows Forms timer is stored in a field named `pendingOrder`. The names mislead anyone reading the view and its tests. Each field should be named for what it holds, and the tests should still reach the pair button panel.

Today the FlowLayoutPanel inside `radBoxPanel` is stored in `refreshTimer`. That panel holds one RadioButton per trade pair. It is the panel that `RebuildMarketButtons` clears and refills, that `OnMouseWheelScroll` scrolls, and that `OnRefreshTick2` focuses. The actual Timer that drives `OnTimerTick` is stored in `pendingOrder`, which Dispose stops. The panel becomes `pairButtonPanel`, and since the timer really is the refresh timer, it takes the freed name `refreshTimer`.

The other choice is to give the timer a brand-new name and leave `refreshTimer` unused. Reusing the name keeps the fields honest. The risk is that swapping names can quietly point code at the wrong object. So every reference has to move in the same step: the layout code, the mouse-wheel hookup, the scroll handler, the pair-button rebuild, `OnRefreshTick2`, the timer setup, and the `StopTimer` call in Dispose.

The tests read private fields through `TestSupport.Get` by name. Both lookups that fetch the panel must change to "pairButtonPanel". Otherwise they would fetch the Timer, and the cast to FlowLayoutPanel would fail. The tests should still check two things: that the pair panel is empty when no market is selected, and that selecting the tenth market fills it with "BTC/USD" and "LTC/BTC".